The group item type that the report pages use for doctor, employee and location groups is being renamed across the shared library, along with its array helper type. Report forms like this one still refer to the old group type name, so they no longer build against the library. They need to follow the rename, and group filtering must keep working exactly as it does now.

This form keeps a docGroups field typed as the old group item array. It fills that field by converting EmployeeGroup.getAllGroups(true, true, null, null) to an array. When the user picks an entry from comboBox1, the form tells an Employee apart from a group. For a group it adds every id in the group's ids to empids, so the filter covers all of the group's members. Once the library type is renamed, the field declaration, the ToArray type argument, the type check and the cast all have to name NORMETOGroupItem. Nothing about the behaviour changes.

I am doing a straight rename rather than adding an alias or a compatibility subclass. The other report pages (med rec, schedule, sales and the location picker) are moving to the new name in the same way, and an alias would only keep the old name around. Other pages also use the renamed array helper, and some need an alias for the utilities Utilities type to resolve a name clash. That probably does not affect this form, but it is worth a compile check. A test should confirm that picking a group still fills empids with all of its ids, and that picking a single employee still adds only that one empid.